The FNV binary cache sometimes misbehaves. A cache hit is accepted based on whether the original source file exists, not whether the cached binary exists. Also, adding an entry can work from a stale in-memory list and overwrite entries written by another process. Lookups should only succeed when the cached binary is really there, and adds should keep entries they did not touch.

When a matching FnvEntry is found by path, hash and DLL hash, the lookup checks `System.IO.File.Exists(fnvEntryRequested.FilePath)`. That is the original source path, but the bytes are read from `Path.Combine(_FnvGuidFolder, fnvEntryRequested.BinaryFileGuid)`. If the GUID file has been deleted while the source still exists, ReadAllBytes throws. If the source is gone but the cached binary is present, we miss a valid hit. The existence check should test the same combined path we read from.

On the add side, under `lockObj`, we call DeleteFnvEntry and then append a new entry, trusting the in-memory list. If another instance has updated the entries on disk, saving our list probably overwrites those updates. I'll call ReadFnvEntries inside the lock before DeleteFnvEntry, so the list is fresh when we modify it. I should check whether DeleteFnvEntry already re-reads, and whether re-reading discards anything pending. Tests should cover a missing GUID file returning no hit without throwing, and two sequential adds from separate instances both surviving.